In the achievements display, the callback class's "has a response arrived" flag is named `callBack`, which reads like a callback object and is easily confused with the class itself. I want the flag renamed to say plainly what it means, with no change in behaviour.

Today `GetAchievementsCallBack` holds a public bool `callBack`. It starts false and is set true at the end of the success handler, only after `achievements` is fully filled, so OnGUI never lists a partial result. The exception handler sets `achievements` to null and then sets the flag true. `responseReceived()` simply returns it. The name says nothing about that role, and inside a class already named "CallBack" it reads as noise. `received` matches `responseReceived()` and describes the state. The ordering in both handlers, flag last, stays exactly as it is.

The accessor suggests making the field private. That would be a wider change, and I'm keeping this a pure rename. Because the field is public, I still need to search the project for any direct reads of `.callBack` and update them. Most callers probably go through `responseReceived()`. A test should check three things: the flag is false before any response; after success it is true and the list is populated; after an exception it is true and `achievements` is null.